Ticker and clock zones can only have a flat background colour behind their text. There is no way to give them a background picture, to choose whether that picture is stretched to fill the zone, or to mark the part of it the text should stay inside. Authors who want a branded band behind a news ticker cannot build one. The picture, the stretch choice and the text region should be settable from the zone's properties. They should be saved with the project, survive undo, and be written when publishing. The picture file should also be shipped with the published presentation so the player can find it.

Today Widget holds only the foreground colour, background colour, font and FontSize. Equals compares exactly those four. The XML writer emits four elements: backgroundTextColor, font, fontSize and the foreground colour. The reader's switch understands the same names. So nothing about a background image can survive a save or a publish. Because Equals ignores anything else, change detection and undo would not notice a difference even if the value were stored somewhere else.

I'm putting the new settings on Widget itself, not on the zone classes. Both the ticker and clock property handlers already build a fresh Widget from the dialog and assign it to zone.Widget. Widget is the shared piece both zone kinds carry, and its Publish method already adds the font file to the publish list. The new state is a bitmap path, a stretch flag and four region values. StretchBackgroundBitmap is an int where 1 means yes, 0 means no and -1 means not chosen. The region values stay strings, because an empty value should mean unset, not zero. All of these start at unset defaults. Every existing construction site then behaves as before.

For serialization, the bitmap follows the font pattern: the full path for a project save, and only the file name when publishing. That is what the player needs once the file ships alongside. I write the region as one comma-joined safeTextRegion element, not four elements, and split it on read. Empty parts survive that round trip. The reader is a switch on element names, so older projects without these elements load with the defaults. Equals must include all six new values, or editing only the bitmap would look like no change.

Publish now has to add up to two files. Rather than copying the PublishFile block, I loop over the font path and the bitmap path and skip empty entries. A non-file font contributes an empty entry. The font keeps its place first in the list. Both property handlers have to pass the current values into the dialog and copy them back into the new Widget. The dialogs therefore need matching properties, which I still have to add. FindDuplicateMediaFiles probably needs a look too, so that two zones naming the same bitmap file name are reported.

For tests, the sign round-trip fixture should set a bitmap, stretch 1 and a partly filled region, including empty parts. That checks the comma form restores each value and that Equals holds afterwards. The publish test should add a ticker with a font file and a bitmap. It should then assert the order big.ttf, band.png, then the additional file data.txt.